When a story script is replayed in comeback mode (mode 1), only one entry marked for skipping is passed over. Several skip-marked entries in a row still play, and a script that ends on skipped entries can fail. Every marked entry should be skipped, and playback should stop cleanly when the script runs out.

Right now the loop looks up charId from ssData.target first. After that, if mode is 1 and comebackSkip is not empty, it advances exactly once with GetNext. So when two skip-marked entries are adjacent, the second one is processed as a normal line. Also, charId was resolved for the entry that gets skipped, not for the one that actually runs. If GetNext returns null, probably at the end of the script, the next use of ssData.command would dereference null.

I am turning the single if into a while that keeps advancing as long as mode is 1 and the entry is non-null and marked. After it I break out when ssData is null, and only then compute charId, so it belongs to the entry being shown. The END check stays as it is. A test should cover two or more consecutive skip entries in mode 1, a script whose last entries are all skip-marked, and a check that mode 0 behaves as before. I still need to confirm that GetNext really returns null at the end.